The manual matching wizard still translates builder captions and its confirmation prompt by calling Translate directly on each LocalizableMessage. Other business modules are moving to a single shared translator for these messages. This wizard should match them, so that the menu caption and the confirmation text resolve through the same translation path everywhere.

Today the wizard calls Translate on messages in three places. One is builderModel.Caption, when it sets CurrentCaption on the shared ExecuteSelectedDocumentBuilderMenuKey menu item. The other two are in ExecuteBuilder: the selected model's caption, which fills the "action" placeholder, and the finished confirmation message, which is passed to Ask<IInteractive>. The same kind of call is being replaced in the phone-call task policy and in the sales preview prompts, where each becomes LocalizableMessageTranslator.Translate(message). I want this file to follow the same pattern, so that the wizard does not keep a separate route for translation.

The change is mechanical. The message key, the fallback text "Confirm the following selection action: [{action}]", the SetString placeholder and the YesNoResult.Yes check all stay as they are. One thing matters: the caption is translated before it is inserted into the confirmation, which is then translated itself. That two-step order has to be kept. A test should confirm two things. The menu caption and the confirmation text must come out exactly as before for a known caption. Answering anything other than Yes must still return before the builder runs.